When a shortcut folder (a DOCUMENTPROJECTFOLDER container) has no filter constraints on it, BuildFilterConstraint returns an empty constraint. The folder then shows documents that are not referenced from it at all, instead of only the documents it holds shortcuts to. An unfiltered shortcut folder should still be limited to the documents whose IDs appear in DOCUMENTSHORTCUT.DocID.

Right now BuildFilterConstraint checks result.SubConstraints.Count == 0 first. If that is true, it logs that no constraints are on the node and returns the empty constraint right away. The step that wraps the result in an InQueryConstraint over DOCUMENTSHORTCUT.DocID for DOCUMENTPROJECTFOLDER containers comes after that check. So when there are no filters, the shortcut restriction is never built, and the empty result probably means "no restriction." That is why the folder shows documents it does not reference. The comment above the wrapping step even states this ordering.

I don't want to move the whole shortcut block in front of the empty check. Instead I'll compute an isShortcutFolder flag once and leave the early return out for shortcut folders. Then I reuse that flag for the wrapping step. When the filter group is empty, the InQueryConstraint's inner Constraint should be null and not an empty group. An empty group inside the subquery might not be read as "no filter," and I'll need to confirm that InQueryConstraint treats a null Constraint as no filter. Containers that are not shortcut folders keep their existing early return. A test should check that an unfiltered shortcut folder yields an InQueryConstraint with a null inner constraint, and that a filtered one still wraps the group.